On a creature's info popup, the Get Info button should open a popup that lists where the creature can be found. Each row is either a drop region shown by its region name, or another way of getting the creature, such as the summon shop or the CP summon, shown by its text. A Done button closes the popup. This needs a test that exercises the flow for a real creature.

The Get Info popup gets one row per way of obtaining the creature. A row whose gain type is None is a drop region and shows the region name from the region table. Any other row shows the localized text for its gain type. I want a test that drives the whole UI flow rather than a unit test on the row class. The row logic is small, and the real risk is in the wiring: that the button opens the popup, that each source becomes a row, and that Done closes it.

The test plays from a new guest and opens creature "000", the Flame Sprite, from the inventory tab. It presses 10_GetInfoButton, takes a screen, clicks Done, and takes a second screen. It checks the popup name 불꽃 정령 and three rows in order: the region 푸른 들판, then Summon Shop, then CP summon. The last two show the gain-type strings as they resolve in this test run. To check that Done closes the popup, it counts matches of the popup's 03_Name path across both screens and expects exactly one. That pins down that the popup appears only in the first screen.